The OD matrix data screen no longer fits the shared data-editing base form. That base now runs one fixed refresh sequence, and it has settled names for its hooks: the refresh entry point, the per-refresh data hook, the call that records the selected item, resetting form state, and pasting. The OD matrix form still overrides and calls the old names, so it falls out of that sequence. Its tagged fields then stop following the selected matrix. Bring the form onto the common hook names so it refreshes, binds fields and pastes the same way the link, pedestrian and controller stream screens do.

Today the form starts its refresh in three places by calling changeControlsAttachedToSelection: the constructor passes True, the tab control's SelectedIndexChanged handler passes False unless _isDirty is set, and TrackBar1.Scroll passes False. Its per-selection work lives in RefreshMatrixView. That method enables lstOdmatrix unless padlockODMatrix is locked, and it hands the current location to SetSelectedGroupTitle under the key "ODMATRIX". The padlock's StateChanged handler calls RefreshMatrixView directly. The copy/paste state is cleared in ResetPasteFlag, and pasting goes through PasteClipboardData.

The base frmCommonTemplate now has a guarded OnRefresh. It runs SetupControls once, then OnRefreshData, then RefreshXmlScalarBinds, then SetupAfterLoad. SetSelectedItem stores the item for a key and rebinds the fields whose tags start with "LIST:KEY/". A screen whose override still carries an old name does not plug into that sequence, so the "LIST:ODMATRIX/..." fields would not be tied to the selected matrix. I am renaming the form's members to OnRefresh, OnRefreshData, SetSelectedItem, ResetFormState and PasteData, and I will update the comment that mentions ResetPasteFlag. I could keep the old names as thin wrappers, but that would leave two ways into the same refresh. The link, pedestrian and controller stream forms are being renamed outright, so I am doing the same here. I still need to confirm that the base declares ResetFormState and PasteData as overridable with matching signatures, including the optional bUserAllSelectedItems parameter.

The base's own handling brings some edge cases. OnRefresh now ignores a call made while a refresh is already running, so a tab change fired during a refresh is probably dropped. That should be harmless, but the _isDirty guard in the tab handler has to stay as it is. The padlock handler calls OnRefreshData directly and so skips the full binding pass. Because SetSelectedItem rebinds the ODMATRIX-keyed fields by itself, those fields should still follow the selection. The base also refreshes on OnActiveItemsChanged now. I need to check that the form does not also refresh on that event itself, or each selection change would refresh twice. When SelectedODMatrixLocation is Nothing, SetSelectedItem unbinds and disables the tagged fields, which matches the existing fallback.

Tests should cover the following. Constructing the form runs OnRefreshData once and binds the ODMATRIX-tagged fields to the selected location. Locking the padlock disables lstOdmatrix and keeps the current matrix. Changing tabs while _isDirty is set does not refresh. After ResetFormState, the next paste asks again whether to use all matrices instead of reusing the stored _copyAllChoice.